Uploading camera settings fails in several edge cases. A missing list of CGI names crashes the upload instead of sending nothing. When a key sits at the very start of the settings text, or a value is the last thing with no newline after it, parsing throws. After a failed FTP upload, the console closes the camera's FTP port even when that port was already open before we started. Cleanup throws if the per-address temp folder still holds other files. Uploads should handle all of these without exceptions and should leave the camera's existing FTP access as it was.

The upload routines build a ProtocolHttp and loop over strCGIName, reading its Length straight away. When the caller passes null, that throws before any request goes out. The intent is "send every entry in order," and with no entries that should mean sending nothing. So I treat a null array as length zero in both UploadSetdata1 and the second routine that shares its sending rules. The loop then doesn't run, and the routine still reaches its finally logging. I'm not changing the breboot requirement. It still needs an entry for every CGI name.

On the FTP failure branch, the code disconnects and then always calls ClosePort for the FTP scheme. The success path probably opens the port only when camNwInfo.CanAccessFtp is false. If the camera already allowed FTP, closing the port on error takes away access the user had set up. The failure branch should close the port only in the case where we opened it. I'm keeping the disconnect and the RETCD_FTP_UP_ERR return code as they are. I still need to check that the normal completion path uses the same condition, so the two paths match.

Cleanup deletes setupFile and then calls Directory.Delete on strFolderName without recursion. The existing comment says this only removes an empty folder. In practice it throws when anything else is inside, such as a file another call left for the same address. I don't want a recursive delete, because that could remove files this call doesn't own. Instead I check Directory.GetFileSystemEntries first and delete the folder only when it is empty. I'll update the comment to describe that.

Most of the work is in the settings-text parsing. Every "start of line" check reads strSetData.Substring(iPos1 - 1, 1). When the keyword sits at index 0, that is Substring(-1, 1), which throws. Position 0 really is the start of a line, so I treat it as if the previous character were "\n". Value lengths come from IndexOf("\n", iPos2) - 2 - iPos2. When the value is the last item with no trailing LF, IndexOf returns -1 and the length is negative, so Substring throws. The privacy block has a comment noting that only the image-adjust keys fall back to a closing quote. Rather than keep those inconsistent, I give every lookup the same fallback whenever iPos3 < 0: measure up to the next double quote. That covers the image-adjust, privacy-mode and VMD area blocks and the three other keyed blocks.

The fallback has limits. If there is no quote after iPos2 either, iPos3 is still negative and Substring still throws. I'm accepting that, because it is malformed input and not the unterminated-last-line case I'm fixing. A short line where the newline comes within two characters of iPos2 can also give a negative length, and it would now fall back to the quote. That seems reasonable, since the quote search measures the value directly. For the VMD areas, the existing "0 == iPos3" check for an empty value now also applies to values found through the fallback.

Tests should cover the following. A null CGI array returns success without sending anything. A keyword at offset 0 is parsed. A final value that ends in a quote with no newline gives the right substring, and a value followed by CRLF still does. An FTP upload failure with CanAccessFtp true leaves the port open, and with it false closes it. The temp folder is removed when it is empty and kept, without an exception, when another file is inside.